The target-object lookups are called through unreadable short names like `acce`, `accf` and `accc`. Readers can't tell what a call does without opening its definition. Give these methods descriptive names so call sites such as the fusion shield audio handler read clearly. Behaviour must not change.

In `OnShieldStateChanged`, the handler maps the team id to a base index through `TeamRegistry.GetExtra(TargetType.TeamBase, teamId)`. It then calls `TargetProvider.acce` to get the base's GameObject and posts the shield on or off sound event on it. The name `acce` hides the fact that it returns the GameObject for a target type and index. Its siblings `accf`, which finds a target id from an object, and `accc`, which removes a target, are just as unclear. Giving them a comment at each call site would leave the opaque names in place everywhere. Renaming the methods fixes every caller at once.

So `acce` becomes `GetTargetObject`, and the same pass covers `accf` as `FindTargetId` and `accc` as `RemoveTarget`. The interface and its implementations, plus every caller in the other controllers, have to change together, or the build breaks. Here the arguments and the audio posting stay exactly as they are. `accg` still needs a look, along with other short names such as `rln`. No new test logic is needed beyond the project compiling and the existing shield audio behaving the same.